The DialogKonf test class has a private helper named Save that only puts baud rate, communication mode and COM port values into Program.Settings. Its name clashes with Program.Settings.Save(), which really persists them. In the startup test the two calls sit next to each other, and a later call to the helper before Reload() reads as if zeros are written to storage. That misleads anyone checking what the test proves. The helper should get a name that says it only arranges in-memory state, with every test reading the same as before.

The test class for DialogKonf has a shared helper, currently called Save, that takes a rate, a mode and a port name and assigns them to Program.Settings.stg_BaudRate, stg_kommunikation and stg_ComPort. As I read it, it is an arrange step: it sets up what the dialog will find when it opens. Nearly every test starts with it, for example ShowsTheSavedSettings, AcceptStoresTheChosenSettings, AcceptWithoutPortWarnsAndStaysOpen and CancelStoresNothing.

The problem is the name. Program.Settings.Save() is the call that writes settings to storage, and StartShowsTheDialogAndKeepsWhatWasAccepted uses both. It calls the helper with zeros and empty strings, then Program.Settings.Save(), runs the application, calls the helper with zeros again, and then Program.Settings.Reload() before asserting 4800 and "diskontinuierlich". The second helper call is there to wipe the in-memory values, so the assertion can only pass if Reload() brings back what the dialog persisted. Under the name Save, though, it looks like an overwrite of the stored values just before they are read back, which would make the test look either wrong or pointless. CancelStoresNothing has a similar problem: a test about not storing anything opens with a call named Save.

I am renaming the helper to Preset. It says the values are set ahead of the action under test and it does not collide with the settings API. I considered folding Program.Settings.Save() into the helper, but that would change what several tests do: the dialog tests would then depend on persisted state instead of only in-memory state. Leaving the call sites as direct property assignments would repeat three lines in every test, so keeping one helper with a clearer name is the smallest useful fix.

The argument list and body stay as they are, and every call site changes to the new name, including both calls in the startup test. The two real Program.Settings.Save() and Reload() calls stay untouched. No test's behaviour should change, so the existing tests should keep passing exactly as they did. I still need to check whether anything else in the project refers to the old private name, though since it is private that is unlikely.